The round-trip test for the recurrence edit pages is too lenient. Before saving, it rebuilds the target rule from the original text, so the interval and weekdays are already correct. A page that forgets to write a value, or leaves a stale one, would still pass. The test should catch such omissions. It should also cover Sunday in the weekly day ordering.

The local Round helper builds a RecurrencePattern from the rule and calls the page's init. It then creates a second pattern from the same rule with ";BYMONTH=2" appended, saves the page into it and returns the string. Because that second pattern already has the original INTERVAL and BYDAY, the only thing it really checks is that a save clears BYMONTH. If SavePageWeekly never wrote the interval, or SavePageMonthly left a stale one, the assertions would not notice. To stand for an older rule whose every value differs, I keep only the FREQ part from rule.Split(';')[0] and add INTERVAL=9 and BYMONTH=2. Each save then has to set the interval itself: 2 for the weekly case, and the default for the monthly ones, whose expected strings carry no INTERVAL. It also has to replace BYDAY and drop BYMONTH.

In the weekly case I add Sunday to the input, as SU,FR,MO, and expect MO,FR,SU. This pins the order the page writes days in, with Sunday after Friday rather than first, even though the input lists it first. The daily case goes through the same helper, and its lambda still sets Frequency before saving. The other expected strings stay as they are. The pages might not meet the stricter check yet. If a save method fails, it needs a look rather than a weaker test.